The v4 licensing code has no common base for licence conditions. Each kind of condition would have to handle nesting, the read-only state, change tracking, disposal and its own XML reading separately, and a condition cannot hold child conditions that are read back from a licence's XML. I want one shared foundation for v4 limits. It should validate, grant and peek a limit and then its children, round-trip Limit elements by type name and id, and lock the whole tree once the licence is read-only. The v3 and v4 namespaces must also resolve each other's types so the project compiles.

Today the v4 LimitCollection has a public parameterless constructor and a License property, and it ends with XML reading that steps past the collection element and returns true. Nothing in v4 gives a limit a place for child limits or for the shared behaviour every condition needs. The error type I want to throw, SecureLicenseException, lives in ZaltaVex.Licensing.v3. Several v3 files, such as the server-limit interface and the extendable-limit form code, also refer to v4 types. So both namespaces need using directives for each other before any of this compiles.

I'll add an abstract, serializable Limit class next to LimitCollection. Each kind supplies only its Name and Description. The base class holds the licence, the LimitId, the child collection, the read-only flag and a _wasValidated marker. That marker is NonSerialized, because a validation result should not travel with a serialized object. The child collection is created lazily by a new internal LimitCollection(object owner) constructor, so a collection knows which limit owns it. The collection also takes the current licence, and it is made read-only at once if the owner already is. Setting License on a limit pushes the new licence down to an existing child collection. MakeReadOnly locks the collection and recurses into each child.

Validate, Granted and Peek on the base only delegate to the children when HasChildLimits is true. Otherwise they answer Valid. A derived limit checks its own condition first and then calls the base. That keeps the parent-before-children order in one place. ValidationStates and State default to null, so only limits that actually have states override them.

For reading, I want a derived limit to be able to override ReadFromXml, read its own attributes, and then call ReadChildLimits. That method handles an empty element by stepping past it. Otherwise it walks the children, skips anything that is not a Limit element, and stops after the end tag. ReadChildLimit builds the child from the type attribute and assigns the id attribute straight to the field, so the read-only check on the LimitId setter is not involved. One thing I have to check is that this runs before the licence is made read-only, since it adds to the Limits collection. To map a type name to a class, CreateLimitFromName scans the assembly for concrete Limit subclasses with a parameterless constructor, public or not. It compares Name case-insensitively and disposes each candidate that doesn't match. I prefer this to a hand-kept switch of names, because a new kind then needs no central table. The cost is building one throwaway instance per type on each lookup. A null or empty name, or an unknown one, gives null, and the read then fails with false instead of throwing.

Disposal goes through DisposeInternal, which disposes the child limits first and then calls the overridable Dispose(bool). Setting LimitId on a read-only limit throws SecureLicenseException with E_ReadOnlyObject and the limit's Name. The v3 exception also needs the four-argument constructor that the single-argument one already chains to.

Tests should pin down the following. CreateLimitFromName matches regardless of case and returns null for unknown, null or empty names. ReadChildLimits leaves the reader after both an empty and a populated element, skips non-Limit children, and builds nested children with their ids. A read with an unknown child type returns false. MakeReadOnly reaches grandchildren and later-created collections. A change to LimitId clears _wasValidated. Validate on a limit without children returns Valid.